The K3 download sync fails on two kinds of data. It fails when more than one mapped WMS warehouse shares the same ERP code. It also fails when a pulled line comes back with no source bill number. The sync should handle both cases and keep running, so that valid bills still get imported.

Right now the code builds the warehouse lookup `erpWhDic` with `ToDictionary(p => p.Code, ...)` over `wmsErpWarehouses`. Any duplicate `Code` throws on a duplicate key before anything is downloaded. The code list just above it, `erpWhs`, already calls `Distinct()`, so duplicate codes are evidently expected. The fix I'm choosing is to group by `Code` and keep the first warehouse in each group. That keeps the dictionary shape the rest of the method relies on. The trade-off is that which warehouse wins for a duplicated code depends on the input order. I'd rather accept that than have the whole run fail. Changing to a lookup of lists would mean touching every consumer of `erpWhDic`.

The second failure is in the mapping. `p.FSrcBillNo.Trim()` is called with no null check. A line without a source bill throws, even though the comment says the neighbouring fields are already guarded. I'll set `SaleOrderNo` to null in that case instead of an empty string, so it matches how the other absent values are treated. Downstream users of `SaleOrderNo` probably need a check that they tolerate null. Tests should cover two duplicate-coded warehouses and a null `FSrcBillNo`.